The noise-curve edit form in the timeline view is out of step with the rest of the IDE. Everywhere else, a numeric control holding a settled, accepted value carries the Validate state, but every numeric field in this form starts with None. The form also relies on a bare `Math` name and a helper namespace import that no longer match how the project resolves those names. The form should build cleanly against the current namespaces. Its fields should present their validation state the same way the inspector does, so the user gets consistent feedback on accepted values.

Every numeric field in the form is set up in InitializeComponent with ValueValidate set to Fenvarex.Control.ValueValidateType.None. That covers the min, max, random, ParamX, ParamY, octave, persistence and frequency fields for X, Y and Z, plus the shared SegmentCount. Elsewhere in the IDE the same states are used differently. The inspector handlers for a Vector3 parameter such as GenerateShape_Area_Slope now write Validate onto a component once a value has been stored. The inspector builder marks differing values across a multi-selection as Invalidate. So Validate reads as "this value is accepted", and a field left at None is the odd one out. I want this form's fields to start in the same accepted state.

The fix is to set Validate on each of those controls where it is configured, right after its increment and default-value setup. This form never marks a field as differing, because it edits a single noise definition. That means there is no later point where the state would change, and Validate is simply the resting state for all of them. I keep each ValueChanged wiring as it is. The X, Y and Z fields still go to UpdateX, UpdateY and UpdateZ, and SegmentCount keeps its own SegmentCount_ValueChanged handler. I also leave the comment about Value being assigned before the handler is attached. I still need to check that assigning ValueValidate does not itself raise ValueChanged. If it did, the Update handlers would run during construction.

The second problem is name lookup for `Math`. MinValue, MaxValue, the table interpolation and the preview drawing all call Math.Min, Math.Max and Math.Floor unqualified. The project has a Fenvarex.Math namespace: other code refers to Fenvarex.Math.Vector3. If this form sits inside a Fenvarex namespace, the bare `Math` probably binds to that namespace before it reaches System.Math. I could alias `Math` with a using directive. But other files in this project already alias types out of Fenvarex.Math, and a file-level alias is easy to misread. Writing System.Math at each call site is explicit and has no side effects. I also drop the `using Fenvarex.BM.Helper` directive, since it should no longer be needed here. That needs a build to confirm nothing else in the file used it.

The arithmetic must not change. MinValue and MaxValue take the smaller and larger of each axis's min and max controls, so a user who sets min above max still gets an ordered range. The result is cast to double, and the System.Math overloads keep the same operand types, so the cast and results stay as they are. The interpolation still clamps ratio to between 0.0 and 1.0 before scaling by src.Length - 1 and flooring. That keeps k inside the table when the accumulated ratio overshoots 1 or falls below 0. The last-entry case, where there is no k + 1 to blend with, is untouched. The preview's combined min_value and max_value across the three axes also keep their meaning.

Beyond this form, the other edit forms and the inspector are moving to the same validation convention. Any remaining spot that sets None as a resting state probably needs the same treatment. That is worth a search, but I won't assume where those spots are.

For tests, I want to open the form and check that every numeric field reports Validate. I also want to check that changing a field still triggers exactly its axis's update. For the math, MinValue and MaxValue should return the ordered pair when min exceeds max. The interpolation should return the first entry for a ratio below 0, the last entry for a ratio above 1, and a correct blend at a midpoint. The preview should still draw only when ElementCount is between 1 and 3.